The tag-out test has two steps whose intent is unclear to a reader. One asserts that the AI starts no move, and the other sends DashBackTag to the AI. Both need short explanations so future maintainers understand the expected behaviour and don't "fix" these checks by mistake.

In this test, the player's currentMove is set to PunchStandingLight, the AI's life points drop, and the engine runs; then the test asserts that ai.currentMove is null. Next, currentMove is cleared, the life change repeats, and the AI is expected to enter TagStart. After that, the test calls UFE.OnMove with DashBackTag, checks lockMovements, and expects the controlled character to become "Fighter 10". The first null assertion reads as if nothing happens. In fact it is checking that no tag-out occurs while player 1 (me, the "Share1" slot) is mid-move. The DashBackTag call looks like an outside trigger, but it stands for the engine continuing from TagStart into the tag run.

I'm only adding trailing comments on those two lines. No logic or assertions change, so the test pins down exactly the same behaviour as before, and nothing else needs to change.